The level auto-complete code still refers to block types by an older set of names: Foundation pieces, Ground sides, BridgeSupport and BorderOutsideBridge. The rest of the project, including the editor's object menu and the game's click handling, uses PlaceToBuild, Green, Road and the tower types. Auto-complete needs to work with that vocabulary so it builds again and gives the same results. Bridges, plot shaping, ground borders and the place-to-build check must behave as before. Otherwise a designer can't auto-complete a level in the editor.

Auto-complete makes several passes over the level grid. One pass turns a road cell with empty cells on both sides into a RoadBridge and marks the cell at row j+1 above it. Another pass reshapes each plain plot cell according to which of its four neighbours are not plots. A ground pass skips cells that are already ground sides. Small predicates such as IsPlaceToBuild, IsGround, IsEmpty and IsBridgeRoad classify cells for all of these passes. Every one of them names BlockType members that the rest of the project no longer uses. The editor scene offers PlaceToBuild and Green as buttons, and GameController tests for PlaceToBuild and the TowerSimple1..TowerSniper3 range. So this file is out of step with the enum it compiles against.

The fix is a faithful translation of each old member to its counterpart, keeping every condition exactly as it is. FoundationMiddle becomes PlaceToBuild, and FoundationBridge, the lone plot with four open sides, becomes PlaceToBuildAllCorner. The three-open-side pieces are named after the one side that is still a plot. With left, bottom and right open the piece is PlaceToBuildDoubleCornerTop, and with left, top and right open it is DoubleCornerBottom. With bottom, right and top open it is DoubleCornerLeft, and with bottom, left and top open it is DoubleCornerRight. The four corners keep their positional suffixes under the PlaceToBuildCorner prefix. Ground becomes Green, and GroundLeft, GroundRight and GroundTop become GreenLeftGray, GreenRightGray and GreenLeftGrayRightGray. BridgeSupport becomes RoadUnderline, and BorderOutsideBridge becomes RoadBridgeHorizontal. The in-code comments that name these members get the new names too, so they don't describe types that no longer exist.

One alternative is to add the old names back as aliases in the enum. That leaves two names for every value, which is confusing in an enum that the editor menu and the builder's prefab table both read. The new names also say more: PlaceToBuildDoubleCornerLeft describes the tile better than FoundationPortWest. Renaming at the point of use keeps a single vocabulary.

The ground-side skip is the delicate spot. It is a range comparison, not a list. The new bounds are GreenLeftGray through GreenLeftGrayRightGray, which the comment gives as the adjacent values 313 to 315. So GreenRightGray has to fall inside that range, and no unrelated type may. I'll keep the range to avoid changing behaviour and rewrite the comment to state the reliance on those numbers. An explicit three-way check like IsGround's would be sturdier, and may be worth doing later.

A few edge cases carry over unchanged. Cases with no rule, such as only left and right open or a single open side, still leave the cell as PlaceToBuild. Neighbours that were already reshaped still count as plots, because IsPlaceToBuild lists all ten variants. RoadBridgeHorizontal still belongs to the bridge roads, so the road pass sees it as a road neighbour and IsEmpty treats it like a bridge. RoadUnderline stays empty for the border pass. Anything else that still uses the old names, probably level data or prefab tables keyed by these types, still needs a look.

Tests should pin down the following. A lone PlaceToBuild becomes PlaceToBuildAllCorner. Each three-open-side layout gives the matching DoubleCorner piece, and each two-side layout gives the right corner. A road over empty cells becomes RoadBridge with RoadUnderline at j+1. IsGround accepts all three Green side variants. I'd also assert that GreenRightGray lies inside the GreenLeftGray..GreenLeftGrayRightGray range, so a reordering of the enum breaks a test and not the level quietly.